The PowerBuilder extraction code has picked up redundant steps that make it harder to read and do needless work. The most wasteful is that a target file is read from disk a second time just after its text has been loaded and checked for line endings. There are also string conversions on values that are already strings, byte arrays copied into lists and back, casts that change nothing, and a list that is created only to be replaced. I want these cleaned up so the code is easier to follow, while extraction output and the logging of errors stay exactly as they are.

In the target-parsing step, the code decides between "\r\n" and "\n" by looking at `content`, then calls `ReadFile(file.Path)` again and strips that newline from the fresh copy. `content` probably already holds that same file's text, so the second read costs a disk access and adds nothing. If `content` ever came from somewhere else, the newline check and the stripping would be looking at different text, which is worse. Stripping `content` itself reads the file once and makes both steps use the same text. The Substring that follows, which can throw when "@begin targets" or "@end;" is missing, still runs inside the same try block, and the catch still only logs.

The other items change no behaviour. `Encoding.Default.GetString(chank)` already returns a string, so calling `.ToString()` on it before comparing with "FRE*" does nothing. The chunk after byte 32 goes through array, then list, then array again before reaching `ReadChanks`. Passing `chank.Skip(32).ToArray()` straight in gives the same bytes with two fewer copies. The `(int)` casts on `objectCommLength` in `Remove` and `Substring` can go only if the field is already an int or implicitly convertible to one, so I need to confirm that the project still compiles afterwards. In the quote-splitting code, `subStrList` is first set to an empty list, with a stray extra semicolon, and then overwritten by `Split(quotMark).ToList()`. Declaring it directly from the split is equivalent.

Related files are getting the same kind of tidy-up: redundant `Select`, `ToString` and parenthesis removals, and `HasCopy` returning false directly. None of those depends on this file. For testing, the key check is extracting the same sample libraries, both Unicode and non-Unicode, before and after the change and confirming identical output. That includes a target file with CRLF line endings, one with LF line endings, and one missing "@end;" so the logged exception path is still exercised.